In the Ied setter, the code that resolves the communications group uses throwaway names. The resolved element is called `ccc`, and the Group cast is called `thisIED` even though it is a comms group, not an IED. This misleads anyone reading or extending protocol list building. The names should say what the values are, and behaviour should stay the same.

When Ied is set, the setter resolves RefToCommsGroup against the IED through DataOperators.GetReferencedElement with false and true as the flags. It stores the result in `ccc`, casts that with `as Group` into `thisIED`, and only when the cast succeeds rebuilds ProtocolList from the child Groups. The name `thisIED` is wrong because the object is the communications group under the IED. The extra temporary adds nothing, since it is used only for the cast. I'll fold the lookup and the cast into one `commsGroup` variable and iterate `commsGroup.Groups`.

I keep the `as` cast with a null check instead of a direct cast. The comment above says a failed resolve must leave the protocol list and selection unchanged, and a direct cast would throw instead. This is a pure rename, so behaviour stays the same. At most, I'd want a check that a non-Group reference still leaves ProtocolList untouched.